The report definitions use a sorting call whose named argument, `desc`, is terse and out of line with the rest of the reporting API. The wanted outcome is that every report, including the sales-below-cost control report, reads clearly with `descending:`, builds against the updated API, and still lists its rows exactly as it does today.

Today `SalesBelowCostReport.Query` builds its `ReportQuery` with a target-typed `new(`. It binds the `@start` and `@end` period bounds and ends with `Order("Perte", desc: true)`, so the lines with the biggest loss come first. The ordering API now names that argument `descending`. Any call that still passes `desc:` will no longer match, so this report has to be updated together with the gap, purchase, expense and cash-flow reports. I only rename the argument and keep the value `true`, so the sort column and direction stay the same.

I also spell out `new ReportQuery(` instead of relying on target typing. It adds no behaviour, but it makes the constructed type obvious next to the long interpolated SQL, and it matches how the other report classes now write their `Query` overrides. The SQL text, the `UnitCost`, `ActiveSale` and `LossLine` fragments, and the parameter bindings stay untouched. A test should confirm that the report still returns loss lines sorted by `Perte` from largest to smallest for the chosen period. A full build should show that no caller still uses the old argument name.